Opening a custom report form currently shows nothing useful: the form neither picks up the report's name nor loads its layout file from the report folder, nor wires the data callbacks, so the viewer stays empty and printing has no operator. The form should, when opened for a custom report, show its title, load its saved layout when present, fill data through the existing query panel and start the viewer.

The edit-report form already has gReport_Initialize and ReportFetchRecord handlers, a _GridppReport, the magicQuery1 panel and grid_view, but nothing runs them when the form loads. I'm giving it a load handler that does the setup. If _oCustomReport is null there is nothing to show, so it returns early. Otherwise it takes _TagName from 报表名称, sets both the window text and lb_Caption, and builds the file path as global_Set.ReportPath plus the FileID with a ".short" extension. The layout is loaded only if that file exists, so a brand-new report still opens with an empty layout rather than throwing.

Then I attach Initialize and FetchRecord and look up the current operator by global_Set.sNowOperatorID, since printing needs it; if Mapping fails, _oOperator stays unset. magicQuery1 gets the report and viewer, grid_view gets the report and toolbar visibility from Is_显示工具条, and Start runs last, after the handlers are attached. The curve-chart form follows the same path rule, while Frm_PrintBase's new constructor joins _ReportFilePath with the report file name it is given. The handler probably still needs hooking to Load in the designer. A test should pin down the file path and that a missing file is tolerated.